Three problems on the blog page. A URL asking for a day that does not exist in the given month, such as February 30, produces a bad date range instead of showing the whole month. Music posts sometimes render wrongly because they are not built from the stored post body. Tags containing spaces, ampersands or angle brackets produce broken links and broken markup.

In the date filter, `day` is appended to `sbStartDate` whenever it is greater than zero, with no check against the month's length. A request like month 2, day 31 therefore builds a date string that cannot be parsed. I want to compare `day` to `DateTime.DaysInMonth(year, month)` and, when it is too large, set it to 0 so the existing month-only path takes over. I prefer this to clamping to the last day, which would quietly show a day the user did not ask for. `DaysInMonth` throws when the month is outside 1–12 or the year is out of range, so I still need to check how `year` and `month` are validated before this point. A test should cover a day past the month's end (for example February 29 in a non-leap year) and a valid last day.

For Music posts, `GetEntity` is currently given `PostBody`. That variable has probably already been changed by earlier processing, so I will parse the raw `drArticleData["Body"]` instead. In the tag loop, each tag goes straight into both the query string and the link text. I will apply `HttpUtility.UrlEncode` to the query value and `HttpUtility.HtmlEncode` to the text, so a tag like "R&B" links correctly and displays as written.